The input-handler code in this form class is littered with "#region Handlers" / "#endregion" pairs. Nearly every key and mouse handler opens and closes its own region inside the method body. One region even opens before a method and closes inside another method's body. This makes code folding in the editor erratic, hides the real structure of the handlers, and adds noise when reading or reviewing them. Please clean these markers out of the keyboard and mouse handlers so the methods read plainly. Nothing the handlers do at run time should change.

The handlers in question are svg_data_KeyUp, textBox1_KeyUp, OnMouseDown, panel1_MouseUp, OnMouseDoubleClick, svg_data_MouseWheel, svg_data_MouseEnter and OnMouseMove, plus the key-down handler that precedes them. Each wraps its whole body, or most of it, in "#region Handlers" … "#endregion". The directives have no effect on compilation. They only drive editor folding, and here they fold each method body into a region with the same name as every other one, which tells a reader nothing.

The worst case is the pair around the key-down handler. Its "#region Handlers" sits at column four, outside any method, just ahead of the comment about key 32 being space. Its "#endregion" sits inside the method, after the closing brace that follows the undo_history.update_list.PerformClick() call. A region that crosses a method boundary like that is what makes folding misbehave. Repairing it would mean moving one end. Adding one region around the whole handler group would be a second option, but it still wouldn't say more than the method names already do. Deleting every pair in this stretch is simpler and leaves the handlers self-describing.

The main thing to get right is balance. The compiler rejects an unmatched #region or #endregion. Every pair in this range has to go as a unit, including the one that opens outside a method and closes inside one. In svg_data_MouseWheel the #endregion sits before the comment and the base.OnMouseUp(e) call. Only the directive goes; the statements after it stay exactly where they are. Regions elsewhere in the file outside this range still need a look, in case one of them expects a closer I'm about to delete. Comments and statements inside the methods stay untouched, apart from the blank lines left where directives were.

Since preprocessor regions carry no semantics, there is no runtime behaviour to test. The check that matters is that the project still builds cleanly, with no "#endregion directive expected" or "unexpected #endregion" errors. A quick manual pass should also confirm that space and Control still switch to and restore the hand tool, and that dragging, double-click and wheel input behave as before. The editor should also fold each method as a normal block again.